The reader class is split across several partial files, and they no longer agree with each other. This file still uses old or unclear field names for the notes, task, calendar, mail and contact tables and their column counters. It calls helper methods by names and signatures that the other parts now define differently, and it takes the name-ID node as a different type. As a result the class does not build. I want this file to use the same names and types as the rest of the class, with no change in behaviour, so the recovery code compiles again and can be read.

Right now this part of PSTReader is out of step with the other partial files. The table initialisers assign to fields with unclear names: ci and vArwbuFuuj for notes, FyUwyaF1A3 and ce for tasks, xDbwi4C8GK and cd for calendar, Z4mwI1A2mm and PRfzvTOq7 for mail, and xBywK90EJ7 and fMfm1n2Ya for contacts. readNameIdMap takes an ItemWrapper.AttachmentDetail and reads wrdAttDesc and wrdAttNid from it. It also clears a flag called cf. The block dispatch and the property readers call recoverItemDataType, readSingleItemBlock, readMultiItemBlock, recoverPropertyValueDataArray, readPropertyRecordDataArray, readArrayValue, readExtendedAnsiType, ReadBigValue and a family of Get*Value helpers.

The contact code elsewhere already refers to _tblContacts. readCompressibleBCBlock there now takes a FileOffsetEntry and a DescriptorEntry.Properties. readPageMetaData takes a DescriptorEntry.Properties, and ResolvePropertyLocation works on DescriptorEntry.Properties and its PropertyEntry. So this file calls names that no longer exist, or that exist with other parameter types. That is why the build fails.

I am renaming here rather than adding shims or aliases in the other files. The other files have already settled on the descriptive names. Keeping two sets of names for the same fields and methods would only add confusion. These are the new names:
- Table fields: _tblNotes, _tblTasks, _tblCalendars, _tblEmails and _tblContacts, with counters iNotesMaxCols, iTaskMaxCols, iCalendarMaxCols, iEmailMaxCols and iContactMaxCols.
- Name-ID map: readNameIdMap takes a DescriptorNode and reads DescID and ListID. The flag becomes bAppendUni.
- Block handling: getEncryptionType replaces recoverItemDataType. Type 1 goes to readCompressibleBCBlock and type 2 to readStrongBCBlock. Page reads go through decryptNodePage and readPageMetaData, and array data goes through readArrayBlock.
- Value readers: ReadUInt64Value, ReadDateValue, ReadInt64Value, ReadAnsiStringValue, ReadUnicodeStringValue, ReadTimeValue, ReadGuidValue and ReadBinaryValue. The double reader calls ResolvePropertyLocation first.

The comments that name the old identifiers need updating too, so they don't point at things that are gone.

One thing needs checking. decryptNodePage ends up with two call shapes. The page loader calls it with three arguments. The data-record path, in place of readExtendedAnsiType, passes a fourth argument, ref recordValue. I still need to confirm that both overloads exist with matching parameter types. The same goes for readArrayBlock, readStrongBCBlock, getEncryptionType and DescriptorNode. The renamed fields must also be declared exactly once across the partial files, and any other file that still uses the old field names needs the same treatment.

Behaviour should not move at all:
- Table names stay "Notes", "Task", "Calendar", "Email" and "Contact".
- Each of the first four still gets a single "IPM Class" string column, and the contact table still starts with none.
- The log messages keep their text apart from which variable they print.
- The dispatch still branches on blockType 1 and 2.
- readNameIdMap still only reads the descriptor when descOffset is above 0 and the lookup in cj succeeds.

A build of the project is the main check. Beyond that, a test should pin down the following:
- After initialisation, each table has its expected name and column set.
- Reading a small sample store still yields the same named-property map as before.
- Reading that store still yields the same decoded values for each type code: 0x06, 0x07, 0x14, 0x1E, 0x1F, 0x40, 0x48 and 0x102.
- Both single-page and multi-page property contexts still produce the same recordCount and values.